The hero, item and revive tests reach several of the game's actions by calling their handler methods directly. Examples are starting a game from the character panel, upgrading, buying a suit, stepping through the tutorial dialog, and taking or refusing a revive. Because the tests skip the buttons, they would still pass if a button were missing, hidden, under the wrong parent or bound to the wrong handler. I want these steps to go through the controls a player actually uses: tapping the buttons or pressing Escape. A broken UI path should then fail the tests instead of slipping through.

Right now most flows in these tests are "call CharacterPanelLogic.Invoke_StartGame", "call CharacterPanelLogic.Invoke_Upgrade", "call SuitCharacterPanel.Invoke_CharacterPanelBuySuitBtn" and so on. Each one jumps straight into the handler. The assertions then check currencies, stock counts, hero levels and panel names. That proves the logic behind the buttons works, but not that a player can reach it. The start and upgrade buttons appear as startBtnPrefab(Clone) and upgradeBtnPrefab(Clone) under UI Root/PopPackage, so they are instantiated at runtime. Nothing in the tests currently touches them.

The fix is to replace each such step with the player's own input. The GameSession script already understands "click <path>" and "key Escape", so I don't need anything new. Starting a game becomes a click on UI Root/PopPackage/startBtnPrefab(Clone). Upgrading becomes a click on the upgrade prefab. Buying a suit becomes a click on UI Root/CharacterPanel/suitBtn followed by UI Root/PopPackage/BuyNewSuitTip(Clone)/BuyButton. Each click keeps its "frames 5" so the popup it opens has time to appear before the next step or assertion.

The tutorial and death flow needs more care. The dialog advances on a tap of PKTutorialDialogManager/Dialog(Clone)/Mask. I keep the "frames 60" between the two taps, because a tap probably only moves the dialog on once its text is fully shown. A tap that comes too early would leave the test stuck waiting. For the revive the tutorial forces, I call MainPanelLogic.Invoke_BuyRevive instead of Invoke_ResurrectYesGoOn. I should check that Invoke_BuyRevive is what the revive button really goes through, and that it still leaves HP above zero. For refusing the later revive offer, the player presses back, so that step becomes "key Escape". The assertion that the game lands on FINISH_PANEL then shows that Escape on the offer means "no".

I could have added a helper that finds the button's GameObject and invokes its UIButton onClick list. But that would still skip the input path, which is exactly what I want exercised. Plain "click" and "key" steps in the script are also easier to read next to the other steps.

I am not converting every call in this pass. UnLockCharacterWin.Invoke_LockRoleByCurrency, UnlockNewRoleTip.Invoke_BuyNewRoleEnough, UpgradePanelLogic.Invoke_UpgradeNormal, ItemBeginPanelLogic's buy and start calls, MagicBoxManager.Invoke_RandomMB and the next-role calls all stay as calls. They can follow once their object paths are confirmed. The same start-button replacements are needed in the run helpers of the menu, server and PK suites, and the revive replacements in the menu suite's, so they don't drift apart from this one. The server suite also needs its mail and redeem steps driven through the scene rather than by grabbing components.

The existing assertions stay as they are, and they are what pin the behaviour down. Those are the gem balances after unlocking a hero or buying a suit, the UnLockCharacterWin and UnlockNewRoleTip windows appearing, the gold left after the start items with the third purchase refused, the hero level and gold after one upgrade, and FINISH_PANEL after Escape on the revive offer. Each one now also guards its path. If a button's object is renamed, deactivated or unbound, the click does nothing, and the next assertion on a window or balance fails.